The column-to-field mappings used when importing worksheets into records are pairs whose two members are named just A and B. Nothing in those names says which side is the sheet column and which is the record field index. Every mapping list and every import loop depends on a comment to explain it, and it is easy to swap the two. That matters most where the mapping is not one-to-one, such as the checklist template import that skips field 2. The members should say what they hold. Import behaviour must stay exactly the same.

Each import mapping today is a list of IntPair entries. A is the 1-based worksheet column and B is the index into the record's FieldUiDescriptorList. The checklist template mapping sends columns 1 and 2 to fields 0 and 1 and columns 3 and 4 to fields 3 and 4, skipping field 2. Only the comment above that list tells a reader which number is which. The other checklist mappings are plain diagonals written with A and B, so nothing in them shows the meaning either.

The import loops use the members in two different roles. One loop looks up ruid.FieldUiDescriptorList[s.B] and reads values[i, s.A - firstColBeforeHiddenOnes]. Another looks up the descriptor with colField.B and then reads workSheetBlock[row, colField.A - columnStart]. The path-list reader also takes .A minus firstColBeforeHiddenOnes. A swapped pair would still compile and would silently read the wrong cell into the wrong field, so the names are where the clarity has to come from.

I'll rename the members to ColumnIndex and FieldIndex. I considered a tuple with named elements or a richer mapping type, but both would touch every construction site and the doImport signature for no real gain. A straight rename keeps the type, the object-initializer style and every call shape as they are. I'll also reword the comment in the template mapping to use the new names, since it still explains why field 2 is absent.

Behaviour must stay exactly the same, including the awkward parts. In the one loop the descriptor lookup sits outside the try, so an out-of-range field index still throws instead of becoming a placeholder. The column offsets still subtract firstColBeforeHiddenOnes or columnStart unchanged. I'm only changing names, not arithmetic. Every user of IntPair has to move to the new names, and the compiler will catch any I miss. I still need to check whether anything refers to the members by string, through reflection, serialization or data binding, because the compiler would not flag those.

The existing checklist imports are the behaviour to hold, and that is what a test should pin down. The best case is the template mapping with its gap: a row with values in columns 1 to 4 should put column 3's value in field 3 and column 4's in field 4, and leave field 2 unset. A second case should place the used range so it starts after column A and check that the column offset is still applied to ColumnIndex and not to FieldIndex.